The car component carries a public `currentCar` field. It is set whenever a model is selected, but nothing seems to read it. The inspector shows it as if it mattered, which clutters the component and suggests a dependency that isn't there. The aim is to drop this dead state so the car setup only keeps what it uses, with no change in behaviour.

In the model-selection loop, each child whose name is defined in the `CARS` enum gets `SetActive(isSelected)`. For the selected one, the code stores its GameObject in `currentCar` and its `BoxCollider` in `carCollider`. The collider clearly matters. The public `currentCar` field only mirrors which model is active, and it appears to have no readers. Because it is public and serialized, I still need to search the project, including scenes and prefabs, for any reference before deleting it. Anything that needs the active model can find it through the active child.

Removing the field lets the braces around the selected branch collapse to a single `carCollider` assignment. The model activation and the collider lookup stay exactly as they are. I'm doing similar dead-member cleanup elsewhere at the same time, such as an unused `Add<T>` helper. A test only needs to check that selecting a model still activates just that model and still sets `carCollider` from it.